The property grid form no longer builds against the current managed geometry library. That library has renamed the state bits that describe each data item: numeric/range, yes/no, traffic-light image, combo, read-write. It has also renamed the check-result values behind the red/yellow/green lights. The grid still uses the old names. It needs to compile again and keep its behaviour: each row gets the same kind of cell, read-only items stay uneditable, rejected edits are still cancelled, and every check result still shows the right light colour.

The grid form reads a state word from the object for each data item through `getDato` and tests it with `hasBit` against `DatoMgd.RES` bits. The tests run in a fixed order, so the first match wins: NUMERICO, then BOOLEANO, then IMG, then COMBO. Each branch adds or replaces a row through `newRow`, which switches on the same constants to build a slider, check box, image or combo cell. Two places gate editing: the begin-edit handler and the slider setup. Each returns early when EDITABILE is missing, then looks for the SLIDER bit before copying range limits. After `setDato`, a cleared EDITABILE bit means the object rejected the value, so the edit is cancelled or the checkbox is not toggled. `getBitmapSemaforo` maps `Norma.VerificaMgd.TIPO_RISULTATO` values to grey, red, green and yellow bitmaps.

The library now uses new names, and none of the old identifiers resolve. The mapping I am applying: NUMERICO becomes HASICRANGE, BOOLEANO becomes YESNO, IMG becomes ISSEMAFORO, COMBO becomes HASICCOMBO, and EDITABILE becomes READWRITE. SLIDER also becomes HASICRANGE. Having a range is now the one flag that means "edit with a slider", so the row-type test and the slider-editing test read the same bit. That fits how the code already behaved, since a numeric row always got a `DataGridViewCDSliderCell`. The slider path still also requires that `dato.cdObj` is a `DatoViewProperty.IRange` and that the cell is a slider cell, so a range bit without a real range object still does nothing. The result values map as follows: NONCALCOLATA becomes SCONOSCIUTO (grey), NOSODDISFACIMENTO becomes NO (red), SODDISFACIMENTO becomes OK (green), and both ESCLUSA and DEROGA become LIMITE and SCONSIGLIATO (yellow). Any other value still falls to `default` and returns null, which leaves the image cell empty.

I am doing a straight rename rather than putting a compatibility layer of old-named constants in this project. A shim would let the form keep reading names that no longer describe the library, and every other consumer would still need it. Renaming at the call sites keeps the form aligned with the library, and the precedence comment above the branch chain needs updating to match.

With the updated references, the short names `Norma` and `DatoViewProperty` probably become ambiguous between the imported namespaces. So I am adding using-aliases that pin them to `Quatania.CDGeomMgd`. That leaves `Norma.VerificaMgd.TIPO_RISULTATO` in the switch unchanged, and the namespace-qualified cast in the image branch keeps working. Other files in this project that use these enums probably need the same treatment, and I still need to look for them. The comment near `setDato` still says EDITABILE, so it will read oddly next to READWRITE; the one in the image branch likewise still says IMG.

There are edge cases I need to keep in mind. A state word carrying several kind bits must keep the same precedence, range first. The image branch must still load the bitmaps before calling `getBitmapSemaforo`. The rename must not change the numeric meaning of any check. If the library reassigned bit values as well as names, the order still matters, but the code only depends on the names.

A test should feed state words with each single kind bit and check the resulting cell type. It should also check that a word with both HASICRANGE and YESNO produces a slider cell. A state without READWRITE must skip editing and cancel a pending edit or leave the checkbox alone. Finally, it should check each `TIPO_RISULTATO` value against its colour, and that an unknown value returns null.